When the SIGMET phenomenon decoder finds no phenomenon, it reports the generic WrongPhenomenonDescription code. The codes are being made consistent across SIGMET/AIRMET groups, so a missing phenomenon description should report the same "not found" code as the other group decoders use. Consumers can then map errors uniformly.

SigmetDescriptionPhenomenonChunkDecoder calls its base constructor with the mandatory flag set to true and ErrorCode.WrongPhenomenonDescription. It then falls back to AirmetDescriptionPhenomenonChunkDecoder. Elsewhere the error codes are being renamed to a SigmetAirmet…NotFound / …InvalidFormat scheme. The accordance dictionary pairs SigmetAirmetDescriptionPhenomenonInvalidFormat with SigmetAirmetDescriptionPhenomenonNotFound, so the failure code this decoder passes should be the NotFound member of that pair. Keeping the old name would leave this decoder outside that mapping. The old code may also be going away entirely.

The fix is to swap the code in the constructor and update the class summary, which names the recorded error. Nothing else in the decoder changes, including the AIRMET fallback. I still need to check whether the AIRMET phenomenon decoder and any tests or lookups still use WrongPhenomenonDescription. A test should feed a SIGMET with no recognisable phenomenon and assert that SigmetAirmetDescriptionPhenomenonNotFound is recorded.